The test helper that triggers a card fetch and waits until the card reports its change exists as three private copies, in the Claude/Codex tests, the notification-service tests and the API card tests. The copies have drifted apart. The one in the Claude/Codex tests never detaches its handler from `Geaendert`, and the API card tests call theirs `Abrufen` instead of `AbrufenAsync`. I want one shared helper that every test class uses, so all tests fetch and wait the same way.

Today `ClaudeCodexTests` has a private static `AbrufenAsync(Kartenmodell)`. It creates a `TaskCompletionSource` with `RunContinuationsAsynchronously`, hooks an anonymous lambda onto `karte.Geaendert`, calls `JetztAbrufen()`, and waits up to ten seconds. Because the lambda is anonymous, it stays attached after the wait. `HinweisdienstTests` has nearly the same method, but it keeps the handler in a local `EventHandler` and removes it afterwards. `ApiKartenTests` has the same logic under the name `Abrufen`. Three copies of one small helper have already drifted, and the attached-forever handler matters most where a test fetches the same card more than once. Each stale handler then fires again on every later change. That is harmless to the result, but it is untidy and makes the behaviour differ between test classes.

I'll move the variant that detaches its handler into a single internal static helper class in the `AICockpit.Tests` namespace, with one `AbrufenAsync(Kartenmodell)`. Every former call site then calls it through the class name. I'm not using a shared base class because only some of the test classes implement `IDisposable` and they have their own state. A static helper leaves them as they are. Keeping the ten-second timeout and the asynchronous continuations keeps the waiting behaviour the same for existing tests.

Besides deleting the private copy here and switching the three Codex call sites, the other two test classes have to drop their own copies. `ApiKartenTests` also has to rename its calls from `Abrufen` to the shared `AbrufenAsync`. No new test is needed. The existing Codex, notification and API card tests, including the ones that fetch twice in a row, already exercise the helper and should pass unchanged.